Several view model files in the AASW15 app have using directives that no longer compile or point at nothing. Some namespaces have moved or gone, and some are really static classes. The wanted outcome is that each file imports exactly what it uses, so the project builds cleanly again without stray namespace references.

This file imports EllaLio.Core.H2.Data.Analyzer, EllaLio.Core.H2.Data.Analyzer.ModbusReqResp, EllaLio.Core.SafetyValuesCalculation, its CalibrationTable sub-namespace and AASW15.Views.WPF. Probably none of these types are referenced in the body any more, or the namespaces have been moved. Either way, the directives are either dead weight or build errors. I'll drop those five and keep EllaLio.Core.Data.Analyzer, the AASW15 Functions/Interfaces/Models/Services imports, AASW15.ViewModels.WPF.H2 and the CommunityToolkit ones. I'm removing rather than repointing them because nothing in the file seems to need them. I still need to check that no type is only reachable through them.

The same cleanup runs across the sibling view models. In some of them Prefs, CommandConstants and DataStructs are classes, so they become using static. In others EllaLio.Core.cmd gives way to System.Windows.Input, and files that lack implicit usings get explicit System, System.Threading.Tasks and System.Collections.Generic imports. The real test is that the whole solution builds with no unresolved-namespace errors and no new ambiguous type names, for example around Command.